The kernel service misbehaves in three ways. The hourly EStats timer sends a seat-count report even when EStat was never started, for example before a PSA is configured. A slow first run can be overlapped by later queue-timer ticks, and EStat then gets started twice. Launching a sync helper whose exe is missing throws out of the launch code, so the caller never restarts its timer and syncing stops. Each of these should fail quietly and leave the service running.

Right now `estatsTick` calls `reportSeatCountPerProduct2EStat` on every tick, whether or not EStat was set up. Reporting only continues what `StartEStat` began, so I return early when `EStatStarted` is false. In the input-queue tick, `firstRunTasks()` runs while `inputQueueTimer` keeps firing. Elapsed fires on pool threads, so a slow first run can overlap later ticks, and those ticks can reach the EStat start again. The code already handles `StartEStat` by stopping the timer and restarting it in a `finally`. I use the same pattern around `firstRunTasks` rather than adding a lock or a second flag, so both slow sections follow one rule. `firstRun` is still cleared before the tasks run, so a throw does not repeat them. The `finally` also means the timer comes back even when the tasks throw.

In the launch routine, `exeProcess.Start()` throws `Win32Exception` when the exe is missing. I catch only that exception, log "EPP<s>.exe could not be started" with the message through `logToGUI`, dispose the process and return. The caller then treats it like a failed run and restarts its timer. Other exceptions still propagate. I also dispose the process after logging its exit code, since it currently leaks.

The GUI connection-test buttons launch helpers with `Process.Start` too, so they need the same handling: fail the test at once and take back the pending request. Tests should check that the ESET test against an uninstalled version and the PSA test with a missing program both fail and restore the cursor. They should also check that no EStats report is sent before EStat is started.